In the price list view model, the handler for the department-change event is still named as if the event came from a separate current-department service. The event is actually raised by the user service. The misleading name makes the subscription code harder to read and suggests a dependency that isn't there. The handler should be named after the user service's CurrentDepartmentChanged event, matching how the other handlers in the class are named. Behaviour must not change.

The view model subscribes to _userService.CurrentDepartmentChanged when it starts and unsubscribes when it stops. The handler it attaches is CurrentDepartmentServiceOnCurrentDepartmentChanged. It takes a sender and an AccountContext, and calls UpdateState and then ReloadSale. The name follows the usual pattern of source plus "On" plus event. The other handlers in the class follow that pattern too, for example CurrentSaleServiceOnCurrentSaleChanged for _currentSaleService.SaleChanged and UserServiceOnPriceListViewChanged for the user service's PhoneModePriceListViewChanged. Under that pattern the current handler names a "CurrentDepartmentService" as the source. The field the event comes from is _userService, so the name is just out of date and misleads anyone reading it.

The fix is a rename to UserServiceOnCurrentDepartmentChanged. It has to land in three places together: the += subscription, the matching -= unsubscription, and the method itself. If the two sides of the subscription drifted apart, the build would either fail or the handler would never detach, so they need to stay the same name. The method is private, so nothing outside the class should depend on it. Still, I'll search the project for the old name to be sure nothing else refers to it. The body and signature stay exactly as they are. No test needs new coverage, because behaviour is unchanged. An existing test that raises CurrentDepartmentChanged and checks that state updates and the sale reloads would still pass, and so would one checking that nothing fires after unsubscribing.